The network client builds auxiliary channels with their own separate class, not the shared channel model. Code that handles channels cannot treat main and auxiliary channels the same way. We want auxiliary channels to use the common channel type, and all packet handling to keep working unchanged.

Today, when the client walks the device's items, it skips some and builds an `AuxChl` for each of the rest. It sets `Dev`, `SvrIP` and `Garvimex` on it. I want these to be `Common.Channel` instances. In `Common` I am giving `Channel` a partial part that holds the runtime fields the client writes: the requery and test-ID-change flags, raw charge and discharge energy, `Cap`, `isMaped` and `CusVarGroup`. That way one type carries everything. I still need to confirm that `Channel` exposes `Dev`, `SvrIP` and `Garvimex` with compatible types. Any collections, signatures or casts elsewhere that are typed `AuxChl` also need a look.

The file already imports both `Common` and `BTSCS`. My worry is that names such as `Packet`, `BTS` and the various `Packet*` request and response types can become ambiguous with `TALVABEX`. One fix is to fully qualify every use. A handful of using aliases that pin those names to `TALVABEX` is less intrusive and leaves the call sites alone. A test should check two things: that auxiliary channels built from the device list are `Channel` objects with `Dev`, `SvrIP` and `Garvimex` filled in, and that the dev-list, continue, jump and reset-status packets still build and parse.